Two problems in the pump supervisor logic. First, when the pumped fluid's density changes, the drill-pipe pressure rise is computed from an expression that mixes a ratio with an absolute density. It does not follow the actual density difference, so the bit-pressure jump in a kill is wrong. It should scale with the new density minus the old. Second, finishing the supervisor checklist after fewer than 20 total strokes breaks the bottom-hole control-point scoring. In that case each stroke should count as its own control point, so a short run still gets a score.

In CalculatePipePressureChangedDensity, overalK is the fraction of V_BK + V_KPLitres pumped after the first V_Pov worth of strokes. overalS is the amplitude E moves toward. Right now overalS multiplies both pumps' pressure curves by _newLiquidDensity / _oldLiquidDensity − _oldLiquidDensity. That factor subtracts a density from a dimensionless ratio, which makes no physical sense. Pump pressure scales with the density of the fluid, so the pressure added by kill fluid filling the pipe should be proportional to the rise itself, new minus old. I could keep the ratio form and subtract 1 instead. But that gives a relative change, and the other terms here are already absolute pressures (MaxPressure + _emergencyDoloto times the speed curve). So I'll use the plain difference and reword the summary to say overalS is the density rise times both pressure curves.

In CalculatePlastControlPoints, pointStepIndex is floor(total strokes / 20). Below 20 strokes that floors to 0, and the integer division _incorrectStepsDownHolePressure[i] / pointStepIndex then throws a divide-by-zero. One option is to skip control-point scoring entirely for short runs, but that hides real out-of-range strokes. Switching to float division would change how longer runs map too. Clamping the interval to at least 1 is simpler: each stroke maps to its own point. Recorded counts that map to 20 or more are still skipped by the existing rule. I'll note this in the summary. It uses Math.Max, so the file needs System in scope, which I still need to check.

The changed density term alters the expected pipe pressures in the kill emergency test. Cases 1 and 2 of S4_Emergency_ChangesPressuresByKind should be recomputed from the new formula, not hand-adjusted. The checklist needs a test that starts a kill, runs only a few strokes with bottom-hole pressure out of range on some of them, finishes, and checks the header. The score should reflect one control point per stroke, and the call should not throw.

Alongside these fixes, the kill-sheet checker is also starting to accept a comma as the decimal point. That is a separate concern from this file.